The debug string built by UserPuzzle's ToString uses a local array named `byCells` whose meaning is unclear: it actually holds each cell's entered letter, or '.' for non-white cells. Please rename it so the code reads clearly. Output must stay identical.

ToString on the user puzzle walks Cells by rows and columns. For each cell that casts to IUserWhiteSquareCell it stores that cell's Letter, and for any other cell it stores '.'. It then formats the grid through Parser.Impl.ArrayHelper.ToString inside "[UserPuzzle: cells=\n{0}\n]". The local is called `byCells`, which suggests something indexed by cell objects rather than a grid of characters. That slows down anyone reading it. Renaming it to `letters` says what the array holds.

This is a local rename only. The array shape, the '.' placeholder, the loop bounds from GetLength(0) and GetLength(1), and the format string all stay as they are, so the output cannot change. I'm not extracting a helper or changing the placeholder, because that would go beyond a naming fix. No other file is involved. Any existing test of ToString on a mixed grid should still pass unchanged. If none exists, one could pin the formatted string with '.' for black squares.